The XML doc summaries on the dordania test classes tag each component with an opaque code such as "J60/J76", "J74" or "J77" after the type name. Readers of the tests cannot tell what these codes mean. The summaries should name only the component and describe its behaviour.

Each test class summary names the component under test by its full type, such as dordania.ShippingModule.ShippingModuleManagerComponent or dordania.Finances.FinanceDocumentsBrowserControl02. It then adds a short code after a comma: J74, J76, or J60/J76 in the finance documents case. Nothing in these summaries explains the codes. They don't help anyone find the component, because the type name already does that. For a reader they are noise that needs outside context. The fix is to drop the comma and the code and keep the fully qualified type name and the behavioural sentence that follows.

The same tags appear in the summaries of several other test files. There are the barcode search, external inventory, reports, packing list, finances, preferences and process control tests, plus the empty shipments grid. Those should be cleaned together so no stray codes are left. A project-wide search for the pattern is probably worthwhile.

This touches comments only, so no test logic changes and no new test is needed. The existing tests should still build and pass.